Many data-saving routines across the application fail before they write anything. Each one calls the shared connection helper and then immediately begins a transaction on that connection. The helper it calls today is the one that closes the connection, so the transaction then starts on a connection that is not open. Updates, deletes, inserts and batch saves for member records, history, finance summaries and similar screens are affected. Saving must work again, and each routine must open its connection before the transaction begins so that its commit-or-rollback behaviour still holds.

In this file, seven routines share one pattern. Inside the try block each calls CommUtility.fClose_mSystem_DbConnect with its connection and dbConDataHelper.databaseServerType. The next step is _fbConn.BeginTransaction(), and the resulting FbTransaction is assigned to the command, or to every command in _dbCmdList in the batch routine. A transaction needs an open connection. Calling the close helper right before it is backwards, because the connection is almost certainly not open when BeginTransaction runs, so the transaction fails. The comments around these calls already describe what should happen: the update runs in its own transaction, and a failure leaves the row unchanged. The wrong helper is the only thing that contradicts them. Some of the other affected files even say that this call has to leave the connection open.

The fix is to call CommUtility.fOpen_mSystem_DbConnect at each of these sites and pass the same arguments. I am not putting an open call inside the close helper, and I am not calling _fbConn.Open() directly. The open helper already takes the database server type, so it probably handles whatever differs between server types, and it keeps these sites in line with the rest of the code base. The close helper almost certainly has correct callers elsewhere, probably in the finally blocks, so changing what it does would break those callers.

One edge case is a connection that is already open when the routine starts. I still need to check whether fOpen_mSystem_DbConnect does nothing in that case or throws. If it throws, it would now fail in a place where the close call used to pass quietly. The matching close still has to happen after commit or rollback. I expect the finally blocks already do this, but I should confirm that each of these routines really releases the connection, or connections will now be left open. The same mistake appears in many other files, including the member-delete routine with its six commands and the finance summary routines. All of them need the same fix, and I will search the whole project for any remaining close call placed directly before BeginTransaction.

A test should run at least one update, one delete and the batch save against a real database. It should check that BeginTransaction succeeds and the row changes. It should also force a failure inside the transaction and check that the row is unchanged afterwards. Finally, it should check that the connection is closed again when the routine returns.